When 1-bit and 4-bit images are read, the row buffer is sized with a rounded-up bytes-per-channel value. This hides whether the page really was promoted to a byte-aligned depth beforehand. The buffer should match the converted DIB's actual whole bytes per channel.

For pages whose bitsPerPixel is 1 or 4, the code allocates pixelBytes as width times rasterPage.DIB.ChannelCount times (BitsPerChannel + 7) / 8. The comment says these pages are converted in place, so by this point the DIB should carry a byte-aligned channel depth. The +7 rounding only matters when BitsPerChannel is not a multiple of 8. In that case it quietly gives a buffer for a layout the row copy probably does not expect. I want plain BitsPerChannel / 8 so the size follows the converted DIB exactly.

The risk is clear. If the page was not actually promoted, BitsPerChannel / 8 is zero and the buffer comes out empty. So I still need to check that the in-place conversion always runs before this point, and update it if it does not. The ImGearPixelArray built from the same DIB fields should stay consistent with the buffer. A test should load 1-bit and 4-bit images, confirm that BitsPerChannel is 8 after conversion, and check that the buffer length equals width times channel count.